When the player walks onto a drop while a pickup animation is still running, the drop is supposed to try again once picking ends. In practice that retry never stops, even after the player walks away, so the item can still be applied to a player who has already left. The retry should keep the player's collider and stop as soon as the player leaves the trigger.

Right now, OnTriggerEnter starts CheckPlayer() whenever PlayerController.Instance.IsPicking is true. CheckPlayer loops forever: every second it checks, and once picking has ended it calls OnTriggerEnter(collider). The collider it passes is the component's own collider property, not the player's. OnTriggerExit takes no argument and calls StopCoroutine(CheckPlayer()). That creates a new enumerator instead of stopping the one that is running, so the loop carries on. The existing comment on OnTriggerExit already admits the second fault. There is also nothing stopping an exit by any other collider from reaching that stop call.

I'll keep the enumerator I start in a field and pass the player's collider into CheckPlayer so the retry uses it. In OnTriggerExit I'll take the collider, return unless it is the player and a routine has actually been started, then stop that exact enumerator and clear isChecking. I'm choosing this over the string form of StopCoroutine because this way StopCoroutine stops the exact enumerator that was started. Exits by other objects must not cancel the retry. A test should enter while picking, leave, then end picking, and check that nothing is applied. It should also check that staying in the trigger until picking ends does apply the item. The same stored-enumerator approach fixes UIMessage's overlapping fades.